When a lottery draw fails because the player does not have enough stones, the game shows only a generic draw-error dialog with a numeric code. Players should instead see a clear message telling them they lack stones. Otherwise a common, recoverable situation looks like a malfunction.

In SeqLottery's draw-failure path, the dialog callback re-enables _btnDraw and _btnDrawPremium and returns _state to SeqState.Select. The dialog body is always Text.Get("SeqLottery_DrawError") followed by the integer result in parentheses. That treats DP_RESULT.ERR_STONE_NOT_ENOUGH the same as a genuine server or logic failure, even though it is an expected player condition. I will branch on result inside the message argument. ERR_STONE_NOT_ENOUGH gets a dedicated text key, SeqLottery_NotEnoughStone, with no code appended. Every other result keeps the existing error text and code.

I prefer an inline conditional over a separate dialog path because the callback, title type and button flags stay identical, so recovery to Select is unchanged. The new key must exist in every language's text table, probably including English, since English is being brought up alongside Japanese elsewhere. A test should confirm that the stone shortage shows the new text without a code, that other results still show the code, and that the buttons re-enable in both cases.